When a section is loaded from the archive, the wells it brings back are written to the project's well file in a form that the later geological steps probably cannot read correctly. Their layer data (codes, thicknesses, subsoil) should come back intact and usable.

Right now, after `mySub.ArchiveLoad` fills `nameWell`, `xWell`, `yWell`, `zWell`, `subSoil`, `kLayer` and the shared `mySub.nLayer`/`mySub.hLayer` arrays, the code hands them all to `mySub.KeepWell` with `mySub.fileWell`. The section code that builds borders between well columns works from layer codes and running thicknesses. So the well file has to be written in the layer-aware form that this code reads back. The plain `KeepWell` writer probably does not write that form. I will add `KeepWellGeo` to `MyClass`, taking the same arguments, and call it here. I am not changing `KeepWell` itself, because other callers may depend on its current output. I still need to check those callers.

Because the argument list stays the same, only this call site changes, and the `kWell` loop after it can stay as it is. I still need to check that the archive path fills `kLayer`, `nLayer` and `hLayer` the way the new writer expects. That matters most for wells with no layers and for water codes 95–99 at the top of a column. A test should load an archived section, write the wells, and read them back. It should then check that the names, coordinates, layer counts, codes and thicknesses all match what the archive held.